A transform saved inside a project archive is never actually loaded. The reader looks for a file on disk with the entry's name instead of reading the entry's contents, so the stored transform is ignored unless such a file happens to exist. The stored transform should be read from the archive itself.

Right now, when the archive has an entry named by VisionSystemConstants.SystemTransformFileName, the code passes transformEntry.FullName to Transform2d.ReadFromFile. That is a path inside the zip, not on disk. So the read either fails, and the surrounding catch swallows it, or it picks up an unrelated file in the working directory. FileTransform stays unset. Transform2d.ReadFromFile appears to take only a path. Rather than add a stream-based reader, I'll copy the entry into a randomly named file in the temp directory, keeping the entry's extension in case the reader cares about it. Then I read that file and delete it in a finally block, so the temp file is removed on the early return when the result is null and on exceptions too.

The test should build a real zip containing a transform entry and construct a provider on it through a small subclass that exposes FileTransform. It then checks that the transform is non-null and maps a point the way the stored matrix says it should. No file with the entry's name exists on disk, so the test would have failed before.